The Noah window misbehaves in several separate ways. At startup it builds its configuration from a per-user registry value, so on machines where that value is absent it ends up with no data path. The module-presence check compares an ID from one module with the name of a different module, so modules can be reported as missing when they exist. Tab filtering keeps only the result of a session's last action, which hides sessions that contain matching items. Choosing Delete from the context menu with nothing selected still goes ahead. All of these should behave correctly.

The window constructor gets `GlobDataPath` from HKEY_CURRENT_USER and casts it to string. When the key or value is missing, `Registry.GetValue` returns null, and `NoahAppCfg` is built with a null path. I'll have the constructor use `NoahAppCfg.CommonAppDataPath()`, so the data location no longer depends on a per-user key. That helper probably needs to be written or checked in the config class. A related startup check elsewhere casts the .NET `Release` registry value straight to int, which fails when the key is missing. It gets the same protection through a fallback to `Default`.

In both module-matching loops the key is built from `MyModuleList[i].ModuleID` plus `module.Name`, which joins the loop entry's ID with the outer variable's name. The key has to use `MyModuleList[i].Name` so that the ID and the name come from the same entry. Otherwise `found` only comes out true by chance. In the session filter, `Found` is overwritten on every action, so only the last action counts. Changing the assignments to `|=` makes a session pass if any of its actions matches the active tab. I still need to confirm that `Found` is reset to false before each session's loop. If it isn't, a match would carry over into the next session.

`ContextMenuItem_Delete_Click` should return at once when `Action4Selected` is null, before the confirmation dialog. Asking the user to confirm a delete that can't happen is pointless, and going on would likely dereference null. Tests should check four things. A session that has a matching action followed by a non-matching one stays visible. A module whose ID and name match an entry is detected. Delete with no selection does nothing and shows no dialog. Startup works without the HKCU value.